The folder-rename test only checks that a subfolder's RelatedUrl follows the new name after "EndRenameTaskFolder". Nothing checks that a task item in the renamed folder gets a new RelatedUrl too. A stale URL on an item would break links to it after a rename, so the test should cover items as well. The task-folder tests also carry checks that reach past what this suite is meant to pin down: a whole test about a stale tree being refused by the server, and a case-insensitive name filter on my tasks. Those should go, so the suite stays focused.

Right now the rename test adds "Specs" under the root and checks that a differently cased duplicate is refused with DuplicatedNameIsNotAllowed. It creates a "Rooms" subfolder with NewTaskFolder, renames the folder to "Specifications" through EndRenameTaskFolder, and asserts that the subfolder's RelatedUrl becomes "Tasks/Specifications/Rooms". The folder side of the rename is covered. Task items that live directly in the renamed folder are not, and they carry a RelatedUrl built the same way, so a rename that skips them would leave item links pointing at "Specs".

I'll add an item named "Doors" with TaskItems.Add before the rename, using the same argument pattern the other tests use: zeros, DateTime.Today for both dates, an empty string and null. After the rename I'll assert its RelatedUrl is "Tasks/Specifications/Doors". Then I'll delete it right away, so the rest of the test sees the same folder contents as before. That matters because the test goes on to check that "Rooms" still exists and that renaming to "review" fails with SameNamePlanExist. It also compares root folder names against "Design", "Review", "Specifications", and a leftover item should not change what later assertions or other tests see. I'll use the item reference I already hold rather than looking the item up again, because the point is that an object fetched before the rename reports the new path. Whether that comes from the client refreshing or the server recomputing probably still needs a look in the library, but the test should pin down the visible result.

TheServerRefusesWhatAStaleTreeDoesNotShow walks two root-folder snapshots. It expects duplicate folder and item names added through the stale one to be refused, an Update through it to return false, and a deleted item to throw NotFound on Refresh and return false on Delete. That is enforcement spread across the server rather than folder behaviour, and it leaves clean-up depending on every step succeeding. The other test files being trimmed in the same way drop similar server-refusal checks, so I'll remove this test rather than keep half of it.

In MyTasksAreThoseAssignedToMeOrMyGroupsFiltered, the last filter step replaces the filter with a TaskFilter whose Name is "CHECK" and expects "Check drawings". That tests case-insensitive name matching, not the assignment rule the test is named for. The State filter to "InProgress" already shows that filtering narrows the list, so I'll drop the name step. The MyTaskData prefix assertion and the GetTaskItemById part that follow stay as they are.

The new assertion should pin down one thing: an item's RelatedUrl uses the renamed folder name. The test should also leave no extra item behind once the rename checks are done.